The check-in code that copies form values onto the selected transaction wraps some values in explicit nullable constructors, like new int?(...) and new bool?(...), while the neighbouring assignments just assign plain values. This is noisy and inconsistent. Make these assignments read the same way as the rest without changing behaviour, so the method is easier to read and maintain.

Right now the check-in save path sets Pieces from int.Parse on textEditPieces.Text, and LibraryUseOnly, AllowPhotocopies and RenewalsAllowed from the Checked state of their check editors. Each value is wrapped in a new int? or new bool? constructor. The properties are probably nullable, but C# already converts int to int? and bool to bool? implicitly. So the wrapping adds nothing, and it makes these four lines look different from HandleWithCare, CopyWithCare and RestrictedUse right below them, which assign Checked directly.

I will drop the constructors and assign the plain values. The compiler produces the same conversion either way, so the stored values are identical and nothing is ever set to null here. The int.Parse behaviour stays as it is: it still throws on non-numeric text and still depends on ValidateCheckIn having checked the Pieces box, as the existing comment says. I am not touching that. No other code needs changing. Existing check-in tests, if there are any, should still pass, and a test that saves with set values and compares the transaction's fields would confirm nothing changed.